In the app's update routine, the download task is named `t1` and the query that looks for a local file among the remote files is named `it`. Give both descriptive names so the sync logic is easier to read and maintain, with behaviour left exactly as it is.

The update method starts the download work with Task.Factory.StartNew and an async lambda, keeps the result in t1, and later awaits it twice with `await await t1`, because StartNew returns a task wrapping the inner task. If the result is false, the method returns. It then loops over localFiles and builds a LINQ query, it, that matches remote entries on Name and Directory, both compared with OrdinalIgnoreCase. When it.Any() is true it skips to the next file. Neither name says what the variable holds, so a reader has to work backwards from the code around it.

I rename t1 to downloadTask and it to sameItems. I change only these names and the alignment of the query clauses. The double await, the case-insensitive comparisons and the `continue` stay exactly as they are, and no signatures change. Since both are local variables, I need to update every use inside this method and nowhere else. I will check the rest of the method for any other reference to t1. No new test is needed, but the existing update behaviour should still pass unchanged.